The methods that gather property-grid rows for steps, targets and members are named GetPropertyHTML, but they return no HTML. They only add PropertyRow entries to the per-step lists in Settings. The misleading name confuses anyone reading the rendering path. These methods should carry a name that says what they actually do.

In this file, GetPropertyHTML builds a PropertyRow starting from mCommentsChanged and then calls the same method on every forwarded Target in mForwards. The method is void and takes a CurrentStepGuid and the PropertyGridSettings. It collects rows, and the step-level version makes this plain: it starts a fresh ArrayList in Settings.ReturnValuesByStep under the step GUID, and each target adds its values to that list. The process-level loop then sorts those lists. No HTML is produced at any of these levels, so the name misleads. I am renaming it to CollectPropertyRows everywhere rather than adding a wrapper or leaving an alias. The methods are internal, so callers should be limited to this assembly, though I still need to check for reflection or string-based uses.

The rename has to be applied together in several places. That covers this method and its recursion over mForwards, the other class's method and its loops over mTargets and mMembers, Step's version and its loop over mTargets, and both loops over mSteps that call it before sorting. Behaviour should stay exactly the same. The existing property-grid output and sort order are what a test should confirm, along with a clean build.